The controllers cast values such as the fleet number and expiry month to short, or to Int16, even where they probably already have the type the callee expects. This clutters the calls and can hide type mismatches. These casts should go, and behaviour should stay the same.

The support-documents action works out isSubmitted by fetching an McsIrWebProcessDto through getMcsIrWebProcessDto. It passes accountNo, jurLd, (short)fleetNo, (short)expiredMonth and userId. It sets isSubmitted to "true" when the StatusInd is CLS or PEN. The casts look redundant. I believe fleetNo and expiredMonth are already short, or the service parameters accept their declared type. I still need to check both the local declarations and the signature. Dropping the casts only builds if the types really match. That is the point: a narrowing cast would silently truncate an int, while a plain argument lets the compiler flag any mismatch. I am not adding Convert calls instead, because if the types line up there is nothing to convert.

The same cleanup applies elsewhere. This includes the event-log assignments, the getFleet, isFRPFleet and webContext assignments, and the supplement lookups. Some of those calls still keep casts for now. A test should confirm that isSubmitted still comes out "true" for CLS and PEN statuses and "false" otherwise, with the same fleet and month values reaching the query.